Two things go wrong after the player dies. When he respawns, the item he had selected is no longer in his hand. And if a world is saved while he is dead, for example by leaving from the death menu, loading it drops him into normal play with 0 health instead of back into the death menu.

Both should work: respawning puts the selected item back in his hand, and a world saved dead loads into the death menu, from which he can respawn normally.

The combat tests for death and respawn also need to be reliable. Today random trees, points of interest and enemies on the generated land can disturb them.

Right now the death tests call EnemyBeside(ENpcType.Zombie) and then either wait for damage or wait for the player to die. They run on freshly generated land, so trees, POIs and wandering enemies can be anywhere. A tree where the zombie should stand, or a second enemy joining in, changes when and how much damage lands, while the tests assert exact values such as health 90. The spike test advances a fixed 15 frames with "frames 15" and then checks that health dropped. That count is probably just enough on a fast run and too few on a slow one. After respawn, the code reads the player's position at once. But a respawn on a plant's top can still drop him through it, so AssertOnGround may be checking a point in mid-fall.

For the game itself I am changing two places elsewhere. OnRespawned will call playerManager.Init(true) so the selected item goes back in hand. Loading the player will call OnPlayerDead when he was saved dead. This test class has to cover both. In the first test I select slot 2 with "click ButtonSlot2" before the zombie arrives, then assert "Holding StoneKnife" after respawn. A new test creates a world, gets the player killed, leaves through ButtonMainMenu from the death menu and reloads. It then expects "Health 0" and "Menu DeathMenu", respawns, and checks that he is back at 100 health in the in-game menu and can move.

To make the land quiet, the constructor turns on CConfigDebug.Instance.noGenerateTrees, noGeneratePOI and noGenerateEnemies. That is a shared debug asset, so its state would leak into every test that runs after this class. I implement IDisposable.Dispose explicitly, call the base Dispose, and reset the switches in a finally block so they are cleared even if teardown throws. Setting them per test by hand would be easier to forget than tying them to the class's lifetime.

With enemies switched off, the spawn helper probably refuses to make a zombie. So my helper, ZombieInReach, turns noGenerateEnemies off only around the SpawnNear(ENpcType.Zombie, 1f, true) call and then turns it back on. This keeps other enemies from appearing later. It also turns the zombie toward the player with SetLookingDirection so it is inside its damage range and attacks at once, which should make the first hit predictable. KilledByAZombie wraps the spawn together with the wait for death, since two tests need the same setup.

To deal with landing, Landed plays frames until the position is the same as it was on the previous check, with a 3 second limit, and returns that point. The lambda updates lAt each time it compares, so it stops on the first frame with no movement. There is one edge case: lAt starts at Vector3.zero, and a player resting exactly at the origin would stop after the first check. A respawn on a column's top should never be there. The new test also checks that "move 0 1 1" takes him away from where he landed, which proves movement is no longer paused. The spike test waits for health to drop for up to 2 seconds instead of a fixed number of frames, then still checks that the spikes took damage.

The tests should pin down exact values: the first zombie hit leaves 90 health, respawn restores 100 health and the held StoneKnife, a dead save reloads into DeathMenu, and the existing test that reloads the world after the death menu still comes back at full health.